The start and poll-timer code for the error-rate test is hard to read because its local variables have cryptic names. Names like di, nl, level, opt, iter, dgr, dn and rr force a reader to trace each one back to its assignment. The worst case is "level", which holds a mode code of 0, 1 or 2 and not a Basic Set value. I want these locals to have descriptive names so the code reads clearly and is easier to review. The test must behave exactly as it does today. This is part of a wider naming cleanup across the action classes.

The start handler first collects the selected devices, or all included nodes when nothing is selected. It builds a byte array of node ids and adds a grid row for each node, with the id formatted as "000" and the row tag set to the byte id. It then picks a mode code from the three radio buttons and composes the transmit options starting from Ack, adding AutoRoute or NoRetransmission and then LowPower. It reads the iteration count, or uses int.MaxValue when running forever, and passes all of this to ErttManager.Start. The poll timer walks the grid rows, reads the byte tag, fetches a TestRes and writes LastState and Errors into cells 2 and 3. The logic works. The trouble is that almost every local is an abbreviation that says nothing about its content.

"level" is the name that actively misleads. The comment already warns that the radio buttons map to a mode code rather than to a Basic Set value. Even so, the variable is named as if it carried a Basic Set level, and the radio buttons are named BasicSetVal0, BasicSetVal255 and BasicSetVal0255. Calling it "mode" brings the name in line with what the comment says. I leave the radio button names alone because they belong to the form and renaming them is a separate concern. The other choices are straightforward. "devices" replaces the IDeviceInfo list, "nodeIds" the byte array, "txOptions" the TransmitOptions value and "iterations" the count. In the timer, "row", "nodeId" and "testResult" replace the cryptic names.

I am keeping this to local renames only. I could also rename the parameters of ErttManager.Start or touch ErttManager's own fields such as PacketsSend. That would widen the change into other types and possibly public members, and I want this to stay a behaviour-neutral cleanup that is easy to review. The same approach fits the sibling action classes getting the same treatment: misspelled locals like sourse and repiter, abbreviations like manifId, an event parameter named es, and PascalCase locals like FirmwareUpdateExists.

The main risk with a rename is missing one reference. In the start handler, nl and di are each used several times inside the loop: in the array size, the id assignment, the row values and the tag assignment. nl is used again in the Start call. Every use has to move together, and the argument order to Start must stay as it is: controller, node ids, mode, transmit options, iterations, then the checkbox flags and numeric values. Since these are method locals, the compiler will catch any leftover old name. A new name could still shadow a field or a local in an enclosing scope, so I should check that "mode", "devices" and "row" don't clash with anything in the class. I also keep the odd spacing in the array declaration as it is, since reformatting isn't the goal.

Nothing else in the project should need to change for this file, because none of the renamed identifiers escape their method. The row tag stays a byte, so the timer's "is byte" check still matches the rows the start handler creates.

A test should pin down behaviour that a careless rename could break. With no selection, every included node gets a row whose first cell is the zero-padded id and whose tag is the byte id. Each radio button maps to 0, 1 or 2, and the value is 0 when none is checked. The transmit options always include Ack, plus exactly one of AutoRoute or NoRetransmission depending on the retransmission box, and LowPower only when the low-power box is checked. Checking run-forever yields int.MaxValue iterations. The poll timer fills cells 2 and 3 from the matching TestRes for tagged rows and skips untagged ones.